The check that decides whether a declaration splits into a type and a name is too lenient. It accepts any type text that begins with an identifier, so expressions and other non-declarations get mistaken for variable declarations. Only text that actually looks like a type should be accepted.

Right now the method trims off anything from the bracket onward and takes the trailing identifier as the name. Whatever precedes it becomes the type. It returns true if the name and type are non-empty and the type starts with an identifier. That means something like "a << b" or "x = y + z" can pass, because the "type" part starts with an identifier. The later characters are never looked at. That probably causes false registrations.

I want to keep the existing cheap checks and add stricter ones. The type is rejected if it contains "<<", which is a shift or stream operator rather than nested template brackets written together. It is also rejected if it ends with "::", since then the name is really a qualified member. Finally, every character in the type has to be either an identifier character via TextUtil.IsIdentifierChar, or one of the characters used in type spelling: colon, angle brackets, pointer, reference, comma and space. I prefer this whitelist to a blacklist of operators because it is bounded, though it still admits operators that are also used to spell types, such as '*', '&', '<' and '>'. A known limitation is that a nested template closing with ">>" still passes, while "<<" does not. Tests should check that "std::vector<int>", "int*" and "Map<K, V>&" are accepted. They should also check that assignments, arithmetic, "cout << x" and a type ending in "::" are rejected.